The forgot-password flow mails the user back the password they registered with, read straight from the user record. Since stored passwords are moving to a one-way form, that can no longer work. Instead, asking for a reset should mail the account a new password that signs in to the dashboard, while the old password stops working. The mail keeps its current subject, greeting and login line.

Today the forgot-password action on Login.aspx finds the user by e-mail and sends an "Account Confirmation" mail whose Password line is the stored value. The test for it inserts a user with a raw "pw9" and expects "Password: pw9" in the mail. Registration now stores the output of UserBusiness.HashPassword, and sign-in probably checks with CheckPassword, so the stored value is a hash that cannot be mailed back. The only sensible move is to generate a new password, store its hash through the user update path, and mail the new plain value. Reversible storage would be the other option, but it would undo the hashing work.

The test has to insert the user with a hashed "pw9" so that it matches how real accounts are stored. It then pulls the password out of the mail with a regex on "Password: " followed by non-whitespace. That means the generated password must contain no whitespace. The test should also pin down three things. The mailed value is not "pw9". Signing in with "pw9" now lands back on Login.aspx. Signing in with the mailed value reaches Dashboard.aspx, which shows the update really persisted.